In PlayerInfo, setGameProp and SetUserProp each carry their own copy of the same clear-and-index loop. The only difference is which JSON field holds the id. I want one shared implementation, so a fix or change to how props are indexed only has to happen once.

Right now setGameProp clears gamePropDic, walks the JsonData array, and stores each entry under int.Parse of its "id" field. SetUserProp does exactly the same thing to userPropDic, keyed on "propId". Nothing is broken, but the duplication means any change to parsing or error handling has to be made twice, and the two copies could quietly drift apart. I'll pull the loop into one private static helper that takes the target dictionary, the data, and the name of the id key. Both public setters then become one-line calls, and their names and signatures stay as they are for callers.

Behaviour has to stay identical. The helper still clears first, so stale entries go away. It still lets a later duplicate id overwrite an earlier one. It still throws if the key is missing or doesn't parse as an int. A test should feed each setter an array and check that lookups by the right key return the expected entries. It should also check that calling a setter again fully replaces the old contents.